Importing a final list from a backup fails when an optional column, such as JoinYear, has no element in the file's XML. Files written without a value should still import, so that existing examiner records are restored correctly and not rejected or left partly updated.

The test I want builds a backup, strips every <JoinYear>0</JoinYear> element from the decompressed XML, and recompresses it with COMESClasses.CompressBackupFile. It then corrupts PaperCode for examiner 906102 to "X" and runs "Start Import...". The import confirms with Yes and declines the "Please Be sure First" prompt. After that, PaperCode for 906102 should be back to the expected value. So the import has to read the whole record even when a column is missing. The import likely treats every column as required, so a missing element either throws or aborts the row. That needs a look in the import code.

The fix belongs in the import path. When a column is absent, it should fall back to a default or null and not fail, while still checking the columns that are truly required. I need to decide which columns count as optional. The test pins down two things: a missing optional element must not block the import, and PaperCode must still be applied.